Loading a saved matrix from its XML file fails instead of rebuilding the board, and the Settings XML load fails the same way. Both should load correctly. The folder and file helpers should also move off the game manager into a dedicated data class.

On the read side, the matrix loader checks the file with GameManagerScript.CheckFile, opens it with FileMode.OpenOrCreate, then wraps the stream as "XmlReader.Create(fileStream) as XmlTextReader". XmlReader.Create generally does not hand back an XmlTextReader, so the as-cast probably yields null and xmlDoc.Load fails on it. Nothing needs the concrete type. I will declare the variable as XmlReader and keep the using block. Settings has the same pattern and gets the same fix. The nearby comment says the settings object is never passed to XmlReader.Create, and I am leaving that as it is.

GameManagerScript is becoming a slim holder for board sizes and the matrix XML helpers, so CreateFolder and CheckFile move to DataBase. Every caller has to switch, including writeXMLMatrixData, the read path here and GUILevelEditorScript.saveLevel. Other callers still need a search. DataBase must keep the same path semantics, or files will land in a different folder. A test should write a matrix with writeXMLMatrixData, read it back through this loader, and check that the width and balls match.